The private thread entry point that runs the world loop is called `Main1`. The name says nothing about what the method does and looks like a stray copy of a program entry point. It should get a clear, descriptive name so the world-start code reads plainly.

StartWorld, and the else branch of the overload that takes a fileName, each build a background Thread on a ThreadStart pointing at the private static `Main1`. The load path also sets IShellThread.fileName and load = true before starting. `Main1` records Thread.CurrentThread in currentThread, creates an IShellThread, and runs the world until it is stopped, as its summary says. The name `Main1` is unclear and easy to mistake for an application entry point, so I am renaming it to `Run`, which matches the doc comment. I am not adding a wrapper or alias, because the method is private and only these two thread constructions use it inside this class.

The rename changes no behaviour. The threads stay background threads, and the load flag and file name are set in the same order. Because `Main1` is private, nothing outside should call it, but I still need to search the project for reflection or string references to "Main1". A build plus a quick start-and-load check is enough to confirm both paths still spin up the world thread.